The API client hard-codes both the name of the back-end address setting and the fallback local address. These duplicate what the environments service already defines, so the two can drift apart. The client should take both values from that one place.

Today APIClient.BaseURL reads the UDB_BACKEND_ADDRESS environment variable and, when it is absent, falls back to a literal "http://127.0.0.1:5080/". The environments service in the core project probably holds the same setting name and default address. That gives two copies of each value. If anyone renames the setting or moves the default port in one place, the web services would quietly call a different back end than the rest of the app expects.

I'll point BaseURL at EnvironmentsService.BackendAddressSetting and EnvironmentsService.DefaultBackendAddress. I'm not routing the call through an instance of the service, because BaseURL is a static property on a static class and would need some way to get that instance. Reading the shared constants keeps the null-coalescing behaviour exactly as it is. The web services project needs a reference to the core project for the new using. I still need to check that those members are public and that their values match the old literals. A test should set and clear the variable and assert that BaseURL returns the variable's value or the service's default.